The path helpers PathToLambda and PathFromLambda in Melnotro.Infrastructure.Extensions can only be called as plain static methods. Callers working with a Type or a LambdaExpression want to call them fluently, for example type.PathToLambda("A.B") or lambda.PathFromLambda(), in the same style as the namespace's other extension helpers.

PathToLambda takes a source Type and a dotted path such as "Values[key]". It builds a lambda over a parameter of that type and throws on an unknown property. PathFromLambda does the reverse: it walks the lambda body, unwraps Convert nodes, and turns single-argument get_Item calls with a constant key into "[key]". Both are static methods in a class under Melnotro.Infrastructure.Extensions, but neither has the this modifier. Code that has already imported the namespace, as the new tracker and accessor cache files do, still has to spell out the class name to call them.

The fix is to add this to the first parameter of each method and leave the bodies alone. Existing static calls keep compiling. I still need to check that no other extension method for Type or LambdaExpression has the same name and would now make calls ambiguous. A test should call both methods in extension form and check a round trip such as "A.B" and an indexer path like "Values[key]".